Scene prefabs that are spawned often, such as the meteor stone, are loaded and instantiated only when first requested, which can cause hitches during play. At startup they should be instantiated in advance and handed out from a pool as ready-to-use, active objects.

Right now the startup sequence clears stale data (checkAutoClear), loads local versions, loads the start shaders, starts auto-update and finally initialises Lua. Nothing is instantiated ahead of time. So every AuxScenePrefabLoader request probably does its load and instantiate at the moment of the request. I'll add a preload subsystem and call its loadNeed after the shaders are loaded, so instances are built with shaders already in place. The call goes before auto-update and Lua so that entry scripts can already draw on the pool. Each instance also needs its render components looked up once. That lookup has to include inactive children, because a pooled object waits inactive until it is handed out. I'll keep that lookup in a small EntityRenderCom that holds the sprite renderer, animator and circle collider. It leaves all three empty when there is no view.

The test should request the meteor stone 30 times. Each loader should report a successful instance. The object should be active when handed out, and the cached collider should be the same one found on the object. All 30 objects must be distinct, so the pool never hands out the same instance twice. A further request once those 30 are used up should come back invalid, which pins exhaustion as a clear failure rather than a silent reuse of an object already in use.